The address import on CommercialDocument, the RowContext helper, and the DatabaseSettings calls they use all carry meaningless names like jwk, jwr, jws and mib. Nobody can tell from a call site what is being imported, validated or compared. They need descriptive names so the import and row-matching code can be read and maintained safely, with behaviour kept exactly as it is.

Right now the CommercialDocument method that reads address blocks from XML is called jwk. It makes two passes, rejects any Id that DatabaseSettings.mib says is not a Guid, and sets ErrorMessage to CommercialDocument_InvalidAddressId. RowContext has a DataRow field jwr and a method jws that compares an OfferItem's Id with the row's Parent_ID. The doc comments already say what these do, but the names do not. I plan to rename them ImportAddressesFromXml, Row and IsItemOfRow, and to rename mib to IsGuid, since it is a shared DatabaseSettings member. This is a pure rename, so the signatures, the Guid cast and the error path all stay the same.

The difficult part is making sure every use moves with the rename. The Guid check is also called from the Zakazka_ID import, and the other DatabaseSettings helpers are being renamed in other files at the same time. I need to find every caller of jwk, every reader of jwr and every caller of jws across the project and update them too. Callers that still use an old name will simply fail to compile. Tests should confirm that behaviour is unchanged: a non-Guid Id still makes the import return false with the same message, and IsItemOfRow matches only when the item's Id equals Parent_ID.